Creating a shortcut fails in two cases, and it should not. If no name is given, the fallback name puts the raw current date and time into the file name. That text can contain characters such as ':', so the save fails and nothing is created. Separately, arguments with extra, leading or trailing spaces cause an exception. Both should produce a usable shortcut with a sensible name.

In the shortcut helper, a name that is empty, or that was only ".lnk" before the trailing ".lnk" was stripped, falls back to "Shortcut to <target> at {DateTime.Now}". That default formatting follows the culture and can include ':' and '/'. The existing comment already admits that Save then fails and the result is empty. I'll give the timestamp an explicit format, yyyy-MM-dd HH.mm.ss, which uses only dashes, dots and a space. That gives the same separators on every culture, and it sorts sensibly too. I could sanitise the name with Path.GetInvalidFileNameChars, but fixing the format at its source is simpler. A user-supplied name is still not sanitised, so this only covers the fallback.

In the short-name builder, each argument has its quotes trimmed and underscores turned into spaces. Any argument that then contains a space is reduced to the upper-cased first letters of its words. Splitting on a single space yields empty strings wherever spaces are doubled, leading or trailing, and indexing [0] on one of those throws out of the method. Splitting with RemoveEmptyEntries drops the empty pieces, so "a__b" gives "AB" and " a" gives "A". Both comments need rewording to match the new behaviour. Tests should pin the fallback name to contain no ':' or '/', and should check that "a__b", "_a_" and "a_b_" reduce to initials without throwing.